The history grid's cell painting still compares the TypeTable category name against the old short DataType names, Admin and ReportAdmin. The enum now uses Administration and ReportAdministration. The painting code should follow the new names so it compiles, and so admin and report-admin records keep their icons in the grid.

In the CellPainting handler, the code looks up the TypeTable row for a cell. It then checks column 1 of the first match against DataType.Admin.ToString() and DataType.ReportAdmin.ToString(). When one matches, it paints the background and content, then draws the admin icon over the right half of the cell. The history reader now tags AdminData nodes as DataType.Administration and ReportAdminData nodes as DataType.ReportAdministration. The enum members carry those names, so the old references no longer resolve.

I will only swap the two member names and leave the drawing logic alone. The check is a string comparison against ToString(), so it depends on what is stored in TypeTable column 1. I probably still need to confirm that whatever fills TypeTable writes the new enum names. If it still writes "Admin", the icon quietly stops appearing. A test should load a file with AdminData and ReportAdminData records and check that those rows get the icon painted.